The scripted play-through logs a status line (clock, score, combo, hp) every time the on-screen clock changes at a ten-second mark or once health is gone. To decide whether to print, it builds that full line every frame and then cuts the clock back out of it. That is wasteful and hard to read. The log output itself should stay exactly as it is.

Right now every frame of the loop reads the Time label and the Score label, reads run.combo, and formats health.hp into one string. It then splits both the new line and the last printed one on "  score" to compare only the clock part. The only thing that decides whether to print is the clock text, plus the check on run.sec % 10 == 0 or health.hp <= 0. So the score lookup, the hp formatting and two splits run on every frame, up to 4 * 60 * 50 of them, almost always for nothing. The split also quietly depends on the clock text never containing that separator.

I'll keep only the last printed clock text, shownClock, and compare the raw Time label against it. The rest of the line is built only when it is actually printed, with the same pieces in the same order, so the printed text does not change. Once health runs out, a line still prints only when the clock text changes, same as now. A check should confirm the console output of a run is the same before and after.